Under Mono, resizing an image with ResizeImageWithAlpha in Form1 fails when the source has a resolution of 0, as each ImageList image does under libgdiplus. The program should run on Mono as it does on Windows, so the resize has to succeed for these images too.

Right now ResizeImageWithAlpha makes a new Bitmap of the requested size and always copies the original's HorizontalResolution and VerticalResolution onto it through SetResolution. Under Mono, libgdiplus gives a freshly made bitmap a resolution of 0, and each image an ImageList hands back is such a bitmap. SetResolution refuses 0, so the resize throws instead of drawing. I'll call SetResolution only when the original's horizontal resolution is above 0. Otherwise the new bitmap keeps whatever default it was created with. I'd rather skip the call than force some fixed DPI, because the resolution has no effect on the SourceCopy drawing that follows. On Windows every original has a positive resolution, so nothing changes there.

I only check the horizontal value. I'm assuming libgdiplus leaves both axes at 0 together, which I should confirm. A test under Mono should resize an image taken from an ImageList and check that there's no exception and the bitmap has the requested width and height. A second test with a normal bitmap should check that its resolution is still copied across.